When loading an input table, a gene annotation file, or a visual styles file fails partway through reading, the error dialog appears but the file stays open and locked. The user cannot then edit, move or replace it until the application closes. Each of these loads should release the file whether it succeeds or fails. Also, a gene annotation file that fails with an unexpected error should not leave half-loaded annotations behind: the labels afterwards should look as if no annotations had been loaded. The error message shown to the user should not change.

Three handlers open files the same way: the table-loading routine, btnLoadGenes_Click and btnLoadVisualStyles_Click. Each declares a TextReader named rawFileData inside its try block and opens it with a StreamReader on openFileDialog.FileName. Any closing happens somewhere in the normal path. When a line fails to parse, or the first non-comment line is missing and ReadLine returns null, the exception goes to the catch block and shows "Unknown error." with the message. The reader is never disposed, so the OS handle stays open until the finalizer runs. That is why the file stays locked.

I want each reader closed on every exit path. A using block is the obvious choice, but the reader is created deep in the try, after the dialog and some other setup, and the catch blocks still need to run. Wrapping everything in using would mean re-indenting large bodies. So I declare rawFileData as null before the try, assign it instead of declaring it inside, and add a finally that closes it if it is not null. The null check matters because the exception can happen before the file is opened, or the user can cancel the dialog. Some success paths probably already close the reader. Closing a StreamReader a second time does nothing, so the finally is harmless there.

For the gene annotations there is a second problem. The handler fills _htNodeGenes while it reads. If it fails midway, the table holds only part of the data, and generation would then use those partial labels. In the catch I reset _htNodeGenes to null so that a failed load counts as no load. I still need to check that the generation code treats null as "no annotations". The dedicated "No affymetrix annotations found" path is a separate case and I leave it alone.

Tests should pin this down for each handler. After a failing load, the file must open with FileShare.None and read/write access, which only works if the handle is gone. For annotations, one file should have a good row followed by a malformed line with no tab. It must report "Unknown error.", leave comboDisp1 enabled, and generate node A with the plain label "A\n(A)" when display columns are shown. That proves no partial annotation for A survived. For visual styles, a row with an extra column should raise an unknown error and release the file. The existing bad-table test should also check that the file is released.